When server instances are read from the data reader, the ordinal for the SERVER_HOST_NAME column sits in a variable called ordPath. The name points to a path column and misleads anyone reading the null check and the AccessHostName assignment. The local should be named after what it holds.

In this block, where each server instance is built from dataReaderServerInstance, the code looks up the ordinal of SERVER_HOST_NAME and stores it in ordPath. It then checks that ordinal with IsDBNull and, if the value is not null, reads it with GetString into instance.AccessHostName. Nothing about a path is involved. The name ordPath is probably left over from a nearby lookup, which makes this branch look like it reads the wrong column. I am renaming the local to hostNameOrdinal so that the null check and the assignment clearly refer to the host-name column.

This is a local rename only. GetOrdinal, the IsDBNull guard, the string read and the behavior around it stay the same. The variable is scoped to this block, so it has no other uses to update. Behavior does not change, so no new test is needed. Existing coverage should still show that a null host name leaves AccessHostName unset and that a non-null value is copied.